The generated serializers name the SubItemToken returned by StartSubItem with arbitrary, unclear names such as h, f, key, val38 and tmp4. This makes it hard to check that each StartSubItem reaches its matching EndSubItem. These locals should get one consistent, descriptive name everywhere, with no change to serialization behavior.

In this writer loop, each PROTO.Common.Item is wrapped by StartSubItem(m, b), then a nested Write(m, b), then EndSubItem(h, b). The only thing that ties the open to the close is the local h. Across the serializers the same token is called f, key, val9, val38, val45 or tmp1 to tmp10. That makes it harder to check by eye that each pair stays balanced, which the surrounding comments stress is critical for framing. I am renaming the local to token everywhere, in both reader and writer paths. I am not wrapping the pair in a helper, because that would restructure generated-style code for no behavioral gain.

Since this is purely a rename, the emitted bytes must not change. One thing needs care: where several sibling blocks in one method each declare token, every declaration must sit in its own block scope. Otherwise C# rejects the duplicate local. In this hunk the declaration is inside the loop body, so that is fine. For tests, it is enough to confirm the code compiles and that an existing round-trip serialization of messages with nested items still gives identical output.